The Shock Box part of the main view model does not compile. It reads and writes its own game state, the cancel counter, the overlay dirty flag, the line-hold text, the wheel-spin guard, the overlay template and write id, the poll timings, the case and log lists the page binds to, and the prize-building helpers. None of these is declared alongside it. Several calls also use argument and tuple names that do not match what they call. The app needs to build again with Shock Box behaving as before, and each feature's state should sit with that feature's code.

The Shock Box partial of MainViewModel works as one feature. BuildShockBoxPool assembles prizes. StartShockBoxGame gates on CanShockBox and DisablePiShockTriggers before calling _shockBox.Start. The wheel handler either holds a spin that was won inside a case or buys a game. The chat hook parses commands through ShockBoxGame.Parse. The prize handler turns dry runs and the Safe case into feed rows. Every one of these paths touches members that nothing next to them declares: _shockBox, _shockBoxDirty, _shockBoxCancelGen, _shockBoxLineHold, the wheel-guard pair, the template and write id, ShockBoxCaseRows and ShockBoxLogRows. The same gap shows up in the sibling partials. Fishing, Shock Pass and the timed events also use fields and collections that they don't declare. So the fix is consistent across features rather than specific to this one.

I'll declare the missing state at the top of the Shock Box partial. That means the nullable game, the cancel generation, a volatile dirty flag (the overlay loop reads it from another thread), the last line-hold reason, the wheel-guard target and deadline, the template cache and write counter, and the two bindable lists. I'll also add the poll constants: 200 ms for the overlay page's state poll and 1000 ms for the idle rewrite. Two small factories, Big and Mid, build jackpot-group and medium-group SbPrize values with points from SbPrize.PointsFor. They keep the pool builder readable. I could put all of this into one shared partial, but that would scatter each feature's state away from the code that owns it. The other features are getting the same per-file treatment, so this partial follows suit.

The call sites need fixing too. ShockBoxGame.Parse hands back a tuple, and the code reads it as Word and No. The tuple's element names are probably cmd and n, so I'll read those. AddTriggerFeedItem is called with audit: false. I'll pass the flag positionally instead, which avoids relying on that parameter's name. The Live Bait code gets the same treatment for its RecordRecentShock call, and its feed call gains the two zeros and the flag. The risk with positional arguments is silent reordering, so I still need to check the signature and confirm that the sixth argument is the audit flag and the two zeros land where they used to. The same goes for CancelShockBox, where announce: false becomes a bare false.

StartShockBoxGame's parameter is renamed from dry to dryRun, and its uses are updated to match. The logic stays exactly the same. A real game is refused while triggers are disabled, and a test game is still allowed. The game runs dry if either the caller asked for it or ShockBox.DryRun is set. The note gets the "Test game (dry run): " prefix only when the caller asked.

The edge cases to keep intact are these. The wheel guard must still hold a spin that was won in a case, so one game can't chain into another. The chat hook must still return true only when the message starts with the pass prefix. The dirty flag must stay volatile. The cancel generation must be bumped on cancel so that device prizes queued earlier are dropped. I also need to check that no other partial already declares any of these names, because a duplicate would break the build in a new way.

For tests, the first check is that the project builds. After that, a dry-run start should send nothing to a device and should log "(dry run) … would fire on you now." A real start with triggers disabled should give the disabled note, while a dry start under the same setting should run. A parsed chat command should reach _shockBox.Command with the right word and number. Shock Box feed rows should come out with the audit flag off.